The scripted game harness only ever shows English. Its world words are registered as bare English strings, so nothing is exercised when the player picks another language in the settings menu. I want a `language NAME` command that switches language the same way the menu does. It should then report the selected language, the languages on offer, and the names the game currently shows for the creatures in the world. That lets translated text be checked end to end.

Separately, the start area has nothing that blocks sight, and the `pointer` command should only move the game's own pointer.

Right now `BuildWorld` fills a dictionary of token-to-English pairs and pushes each one through `Localization.instance.AddWord`. That fixes the words for whichever language is active and gives no other language to move to. A language switch would either do nothing or lose the words. The help string and the command switch have no way to reach language selection at all. To test translation I need the world's words to reach `Localization` the way the game loads them: as a language table with a key column and one column per language.

So I build a CSV in memory with the header "key,English,German" and one row per token, wrap it in a `TextAsset`, and hand it to `SetLanguageFiles`. I could keep the `AddWord` dictionary and re-add German words when the command runs, since the code already has that shape. But that would skip the path the settings menu takes, and the test would prove nothing about how the game switches languages.

The word list becomes tuples of token, English and German, which keeps each row readable. None of the values contains a comma, so plain string joining is enough. Several of them contain umlauts, so the text must survive as UTF-8 into the `TextAsset`. Some words are the same in both languages (Wolf, Portal, Dvergr), so a check on those would pass even if the switch failed.

The new `language` case calls `SetLanguage` with the command argument. Here I use `path`, which is probably the argument already unquoted by the earlier handling, as `press` and `type` use it. Then I advance a frame so anything that listens for the change can react. Next I gather every non-player `Character` among `ZNetScene.instance.Instances`, localize each `GetHoverName`, and remove duplicates. The output names the selected language, lists `GetLanguages()`, and gives the shown names. That is what a player would actually see, not just the internal setting. I still need to check what `SetLanguage` does with a name missing from the table, whether it falls back to English or keeps the old choice, so the printed selected language shows the truth either way. The help text gains `language NAME`.

Two smaller changes go along with this. The `pointer` command now sets only `ZInput.pointerPosition` and no longer writes `Input.mousePosition`. The game's pointer reads should go through `ZInput`, and writing both could mask a place that still reads the raw mouse. This probably relies on changes elsewhere, so I should confirm nothing in the harness still needs `Input.mousePosition` set. I also place two sight blockers in the scenery. One is a rock with a `BoxCollider` sized 3 by 4 by 1, centred at height 2 and ten units ahead of the start, so it is taller than the player. The other is a mist bank with a `ParticleMist` of radius 3, off to the left. These probably serve line-of-sight checks being added in other files.

A test should run `language German` and expect German in the selected language, both English and German in the list, and names such as Graugnom and Hirsch in the shown output. Running `language English` afterwards should bring back Greydwarf and Deer. Checks should lean on words that differ between the languages. A further case should pin down what an unknown language name reports.